In the settings user control, cleanup on disposal and the mouse-move help texts for the BCC warning prompt and the settings frame never run. Their handlers still use VB6-style signatures and are not connected to any events. Cleanup should happen, and hovering those controls should show their help text like the other controls do.

UserControl_Terminate clears m_helpTexts, m_langStrings and m_host. Under .NET nothing calls it, so those references are not released when the control goes away. txtBCCWarning_MouseMove and frmSettings_MouseMove still take the VB6 ByRef Button, Shift, X, Y parameters and have no Handles clause. They are dead code, so hovering txtBCCWarningPrompt or frmSettings never reaches HandleMouseMove. The neighbouring handlers for chkBCCWarning and chkMultipleRecipients already call HandleMouseMove, and these two should match them.

I'll bind Terminate to Me.Disposed. That fits because its body only nulls fields, and it avoids overriding Dispose or adding explicit event hookup. I'll give the two mouse handlers the standard (Object, MouseEventArgs) signature with Handles clauses. Note that the txtBCCWarning handler has to handle txtBCCWarningPrompt, not a control named after the method. Handles only works if those controls are declared WithEvents in the designer code, so that still needs checking. MouseEventArgs also needs System.Windows.Forms to be imported. A test should hover each control and check that its help text appears, and should check that disposing the control clears the fields.